The quarter-wise deductee report does not use the layout for the return form chosen in the form selector. Whatever the user picks (24Q, 27Q, 27EQ or 26Q), they should get the matching report layout, because each form has its own columns and headings.

In the branch that builds the quarter-wise deductee query, the code finishes the ORDER BY that matches the chosen sort radio button. It then goes straight to `rptcls.ReportDefinition.Sections[2].ReportObjects["txtFromToDate"]` to set the From/To text. Nothing in this branch looks at `cmbCombo3.Text`, so `rptcls` stays whatever was assigned earlier, probably a single fixed layout. That is why the form choice has no effect on the output. I want to pick the report class right there, after the query is built and before the text object is touched. 24Q, 27Q and 27EQ each get their own `crQuarterWiseDeducteeReport` class, and anything else falls back to the 26Q one, so an empty or unexpected value still gives a report.

This only works if all four report classes exist and each has a `txtFromToDate` text object in section index 2. Otherwise the cast or the lookup fails, so I still need to check every layout. I should also check whether `rptcls` is assigned earlier for this report, so that the new choice is not overwritten later. A test should run each of the four form values and confirm the report type and the From/To date text.